The scene-object readers split saved project text into named sections through a ProjectData helper whose name doesn't describe what it does, and several files carry using directives they no longer need. The project-wide cleanup gives the splitting helper a clearer name and drops the dead imports. Stories must load exactly as before, with or without ceilings.

The story reader cuts the incoming text at "STORYROOMS" and then cuts the first piece into "STORYROOM" entries, one per room. Only when the STORYROOMS split returns more than one piece does it go on. It splits the second piece at "STORYCEILINGS", reads each "STORYCEILING" from the first sub-piece, and takes the story height from "STORYDATA", split on ';'. Every one of these splits goes through ProjectData.GetSections. The cleanup settles on ProjectData.ExtractData as the name for this splitting, so each call here has to move over. The room floor reader does the same with "ROOMFLOOR", and any other callers probably need a look too. I only swap the name and keep the data flow as it is. That means the same section tags and the same index 0 and index 1 positions, and the Count > 1 guard stays. A story saved without ceilings must still end up with an empty ceilings list and a height of 0.

The file also imports Brivelin.CyMath and Brivelin.Preview. As far as I can tell nothing here uses them, so I drop both and let the compiler confirm. The behaviour I'd pin with a test is a round trip. Reading a story with rooms, ceilings and STORYDATA should give the same rooms, ceilings and height as before. Reading one with only rooms should leave the ceilings empty and the height at 0. That proves the renamed splitter returns the same pieces in the same order.